The helper that builds small zip files (the shape of a .docx or .xlsx) exists only inside the file-jobs test class. New search tests also need to check text found inside Word documents, so that fixture should be usable by any sandboxed test class rather than copied.

Today FilesJobsTests has a private Zip(name, parts) method. It opens a ZipFile in create mode at PathOf(name), writes each entry's XML through a StreamWriter and returns the path. It is the only reason this file imports System.IO.Compression. The new search tests build a plan.docx with a word/document.xml entry, so they need the same helper. Copying it into a second class would leave two versions that could drift apart. Both classes derive from Sandbox, and Sandbox already has the Write helper that creates files under PathOf, so a protected Zip there is the natural home.

Moving it means deleting the private copy here and dropping the now-unused compression import. The compression import then goes into Sandbox. The call sites in FilesJobsTests keep the same name and signature, so they should resolve to the inherited method unchanged. Their existing tests, along with the docx content search test, cover the moved helper.